The video player refers to event names that the UI event enum in CalleVex.UI.Events does not define. Among them are the names for play, album play, CD burn, video edit and opening My Computer, plus a renderer-failure notice it raises when it closes. Until the enum can resolve these names, the player cannot be built or wired into the UI event system.

Today the event enum ends at EditMessage, one of the message viewer's names. It already holds events such as PlayVideo, AlbumPlay, CDBurning, EditVideo and PopupMyComputer. The video player names the same events differently: PlayFilesRequest, ShowSelectedAlbum, FileBurnToCD, ShowVideoEditor, OpenMyComputerLibrary. The memo widget had the same kind of mismatch, and it was solved with alias members that carry the existing values. I follow that pattern here instead of renaming calls across the player. That keeps subscribers that switch on PlayVideo and the others firing when the player raises its names.

The renderer failure is a genuinely new event. It needs its own value, so I set VideoRendererFailed to EditMessage + 1 explicitly. Adding a trailing comma to EditMessage is required either way. Because the aliases share values, a switch cannot have cases for both PlayVideo and PlayFilesRequest; that is probably worth checking in existing handlers. The receiver, dialog, file-service, media and table enums get matching aliases. A test should assert each alias equals its target and that VideoRendererFailed differs from every other member.